Calling runwww while a download is already running should only queue the new URL. Today it overwrites runwwwurl and clears the rerun URL and byte count at once, so the running download's URL is lost. A failed request can then no longer be retried against the right address.

Right now runwww resets rerunwwwurl and rerunwwwbyte to empty and zero, and sets runwwwurl to the new urlstr, before it checks nowwww. The result fields (errorstr, wwwretstr, wwwretbytearray) are already cleared only inside the nowwww==0 branch, so that queuing doesn't wipe the output of the running download. The URL state was left outside that guard. So when the call comes in busy, the URL gets appended to wwwurllist, and runwwwurl is also switched to the queued URL while the first request is still in flight. After a 404, checkrerunwww then probably sees the wrong or a cleared URL.

The fix is to move the three URL assignments into the same idle branch, beside the result clearing, and to widen the comment to cover the URLs. I'm not adding a separate guard. The existing idle check is exactly the right condition, and keeping everything under it keeps the reset in one place. Tests should pin two things. After queuing while busy, runwwwurl still equals the first URL. After a 404, checkrerunwww returns 1 and runwwwurl is the URL that failed. getcanrunwwwlisturl should stay empty while the first request runs.